Several test setups give the player an extra starting building by copying the government office row in the building list and overwriting its fields by hand. The trading tests repeat this. One short, shared way to declare such an owned building would keep setups readable and consistent.

In the trading setup I loop over two tuples. For each, I deep-clone the "goc" row from my_list_buildings and set id, buildings_available_id, slug, field_id, level and an output of "50", then append the clone. The players and building tests do the same clone-and-patch inline, and the technology test does it from the "ccgpp" row. I want one helper on Play that does the clone, sets those five fields, appends the row, and returns it, so a caller can still adjust extra fields such as output, num_fields or payback. Returning the row is better than adding more parameters, because each test tweaks something different.

There is one edge case. The output override becomes explicit per building. I keep "50" on hvdcss, so eta now carries whatever output goc has. The trading test should probably still pass, but I need to confirm it does not read eta's output. The other test classes also need to switch to the helper.